The logical-operator tokens "&and;" and "&or;" are written as string literals over and over, in several files, for encoding, decoding, searching and path rewriting. They should be defined in one shared place so they cannot drift apart between files and are easy to change later.

In this file, the condition-reading code swaps the literal "&and;" and "&or;" for the "*and:" and "*or:" placeholders around WBHelper.DecodeLookupStringValue. It then puts them back before adding the value to WBConditionHelper.ConditionsStrings and calling ReadConditions. The lookup-condition dialogs repeat the same literals. They use them when detecting the operator in an HtmlEncode'd path, when rewriting And to Or, when building operatorString, and when protecting the tokens around HtmlDecode. If any one copy differs, splitting quietly breaks. So I'll point every use at WBGlobals.AND_OPERATOR_ENCODED_CHAR and OR_OPERATOR_ENCODED_CHAR, which hold the same values.

I'm keeping the "*and:" and "*or:" placeholders as literals. They are local to each swap and restore pair, and every pair in a function agrees with itself. The constants have to equal the old strings exactly, or paths that are already stored will stop parsing. A test should round-trip a condition string that contains both operators through DecodeLookupStringValue and confirm the split still works. It should also check that an HtmlEncode'd path is still detected as And or Or.